When a collaboration character that can only use its own weapon is shown on the general character info screen, the weapon ID field is overwritten with -1 while the avatar is built. Anything that reads the weapon ID afterwards gets -1 instead of the real weapon. Separately, closing the screen while the job 47 (RXF) cyborg equipment setup is still waiting can leave that wait running against an avatar that has already been destroyed. The real weapon ID should survive avatar creation, and closing the screen should cleanly end any pending cyborg setup.

Right now, when the avatar is first built (`ava == null`), `CheckCollaboCharaOnlyWeapon(ItemID)` returning true makes the code assign `ItemID = -1` and then pass `ItemID` to `CreateNpcEmptyAvatar` in each branch. The comment says the -1 is meant only for the avatar, and that the labels and characteristic info above already used the real ID. But since the field itself is mutated, anything that reads `ItemID` later in this method or in other methods sees -1. That probably includes the job 47 path, where `WaitAndSetCyborgEquip` runs after the avatar loads. I'll take a local `avatarItemID` copy, set that to -1 in the collabo case, and use it in all three `CreateNpcEmptyAvatar` calls: the cyborg preset, the named preset, and the no-preset overload. I also need to reword the comment so it refers to the weapon ID rather than the field. That keeps the avatar behaviour unchanged and leaves `ItemID` intact.

The coroutine is started by name, and the existing comment says `StopCoroutine("WaitAndSetCyborgEquip")` is the only way to stop it. `DeleteAvatar` destroys `ava` and nulls it but never stops that coroutine. If the screen closes while it is waiting, it could resume and touch a destroyed or null avatar. I'll stop it by name at the top of `DeleteAvatar`, before `DestroyAvatar`. Stopping a coroutine that isn't running should be harmless, so non-47 jobs are unaffected.

A test should check that after opening the screen for a collabo-only-weapon character, `ItemID` still holds the real weapon ID while the avatar was created with -1. It should also check that closing a job 47 screen before the cyborg equip finishes causes no errors against the destroyed avatar.